Stage config lookups in ConfigTable9 go through many differently named methods for the same row lookup, and ChanceRoller has a weighted pick whose name reads loosely. Callers such as the task gift roll should use a single stage lookup and a clearly named weighted-id pick, so the code reads consistently.

In this class the gift roll reads the current stage from ChapterProgressManager, fetches its StageConfig through GetStageConfig, and takes BoxItemList and ItemWeightsList from it. Each of the count iterations picks a key with ChanceRoller.PickByWeight and increments that key's entry in the dictionary. Across the project the same ConfigTable9 row lookup also appears as FindStageRow, GetConfig, GetCostumeGroup, GetScenesModel, ChapterModelDate and GetChapterConfig. That spread makes the stage lookup hard to search for. I am moving every caller to one name, GetStage, and to PickWeightedId for the weighted pick. I keep behaviour the same and only change which name is called.

The other call sites need the same edit: StageInfo, RoleSaveAnCtrl, GameLandCtrl, StagePoint, ChapterTaskAll and ChapterProgressManager. The old aliases should then be removed from ConfigTable9 and ChanceRoller so nothing drifts back to them. A test should check that the gift roll still returns the same counts as before for a fixed seed and stage. It should also check that it still fetches the same stage row.